The main window's tool bar carries a unit selection (机组选择) whose entries are really 主界面 plus the pages of the system menu, not units. It misleads users and does not belong there, so the main window should open without it.

Right now the window's constructor builds a UC_MultiCombobox and hosts it on toolBar in a ToolStripControlHost named "UC_MultiCombobox". It fills it with "主界面" followed by the text of every MainMenu_Menu drop-down item whose Tag is set. So the "units" are just page names, and its ticks follow the device id. I am dropping the control outright rather than hiding it, because a hidden one would still be filled and kept in step with the device for nothing. The rest of the constructor, including the tab-switch SetStop handling, stays as it is.

Other code probably looks the host up by that name, perhaps on a device change such as CommonHelper.OnchangeMultipleDeviceId. That still needs a look so nothing fails when the item is missing. The test that drove the combo through select-all, clear and a device change has to go. A new one could check that the tool bar has no "UC_MultiCombobox" item.